The code that restores and saves the Tcon panel settings in the registry uses misleading variable names. In the restore path, the open registry key is called `hkeys`, as if it were a collection. The object each `GetValue` call returns is called `key`, though it is a stored value. In the save path, the string written with `SetValue` is also called `key`. This makes the code easy to misread and invites mistakes when someone adds another setting. Please rename these variables so their names say what they hold. Behaviour, registry value names and the order of operations must stay exactly the same.

The restore routine opens the registry subkey at `TconResponder.regPath` under `Registry.LocalMachine` inside a `using` block and returns early if the key is null. It then reads five values in a fixed order: `TconSettings_DisplayMode`, `TconSettings_DynamicOD`, `TconSettings_GamutType`, `TconSettings_ShadowBoost` and `TconSettings_BeyondVision`. For each one found, it parses the value and passes it to the matching `TconAgent` setter. The save routine does the reverse. It queries each getter and writes the result as a decimal string, or "1"/"0" for BeyondVision, with `SetValue`. Neither routine is wrong. The trouble is only that the names say the wrong thing.

In the restore routine, the single `RegistryKey` is called `hkeys`, a plural that suggests several keys. The `object` returned by `GetValue` is called `key`, which is exactly the word a reader would expect for the `RegistryKey`. In the save routine, the string passed to `SetValue` is also `key`, while the actual key is `hkey`. So "key" means a registry value in one method and the string payload in the other, and never the registry key itself. Anyone adding a sixth setting could easily pass the wrong thing or misread what a null check is guarding.

I'll rename `hkeys` to `hkey`, which matches the save routine. The object read back becomes `storedValue`, and the string written becomes `value`. In the GamutType branch, there is already a local called `value` that holds `storedValue.ToString()`. That local lives only inside that `if` block in the restore method, and the new `value` belongs to the save method, so the two don't collide. I'll keep the GamutType local under its current name.

I'm choosing a rename over a wider refactor on purpose. The repeated read-check-parse-set pattern begs for a table of names and setter delegates, but that would change structure, logging placement and possibly exception behaviour. It is a separate decision and would make this cleanup harder to review. The `UInt64.Parse` calls, the "1" comparison for BeyondVision, the explicit `Close()` inside the `using`, the info log line for GamutType, and the order of calls all stay exactly as they are. The comments about display mode being applied first and the "1"/"0" storage also remain true.

The edge cases are unaffected because no logic moves. A missing subkey still returns early. A missing value is still skipped by its null check. A non-numeric string still makes `UInt64.Parse` throw into the surrounding `try`. In the save routine, a getter returning nonzero still skips that write. The thing to watch is completeness. Every `key.ToString()` and every `hkeys.` reference has to be updated, and the compiler will flag any I miss. Nothing outside these two methods uses these locals, so no other file needs to change.

No new behaviour needs a test, but a round-trip check would pin down that nothing shifted. The test would save with known getter results, then restore, and assert that each `TconAgent` setter receives the same value under the same registry value name. It should also confirm that BeyondVision written as "1" restores as true. If `TconAgent` can't easily be faked, a successful build plus a careful read is probably enough for a pure rename.